Downloading an exported Excel file fails in IE and Chrome whenever its name contains non-ASCII characters, such as Chinese, or other characters that URL encoding changes. Firefox works. The server should find and send the right file for every browser, while each browser still gets a download name it displays correctly.

The handler reads the `FileAddress` request value into `file_name`. For any user agent that does not contain "firefox", it overwrites that same variable with `HttpUtility.UrlEncode(file_name, UTF8)`. It does this so that IE and Chrome decode the `Content-Disposition` filename properly. The trouble is that `file_name` is probably used afterwards to build the disk path: the comment about `Path.Combine` says both request values feed into it. So for those browsers the lookup uses the encoded string, and any name that encoding changes no longer matches the real file.

I want the encoding to affect only the response header. I'll copy the raw name into a separate `header_name`, encode only that copy for non-Firefox agents, and use it in `AddHeader`. `file_name` stays untouched for path building. Removing the encoding altogether would undo the display fix for IE and Chrome. Decoding the name again before path building would add a second step that is easy to forget. Firefox behaviour doesn't change, since it still gets the raw name in both places.

A test should use a non-Firefox user agent and a non-ASCII file name. It should check that the file is read from disk and that the header carries the encoded name. A second test should check that Firefox still receives the unencoded name.